The validation that rejects empty smart card config options is written inconsistently. Some places cast the options to an integer and compare it to zero. Another place compares the enum directly to zero. None of them says what "no options set" means in the domain. The check should read in terms of the options enum's own "unknown/none" value everywhere it appears, so the intent is obvious and the check stays correct if the enum's underlying values are ever revisited.

Right now three entry points in this file check for missing options with `(int)options == 0` and throw `CommonException` with `XMLCONFIGOPTIONSINVALID` and `HS_ERROR_INVALID_INPUT`. A related spot elsewhere compares `scOptions == 0`. All of them hinge on the raw numeric value. `SmartCardConfigOptions` already has an `UNKNOWN` member, so I'll compare against `SmartCardConfigOptions.UNKNOWN` at every one of these sites. That uses the enum as an enum instead of treating it as an int. The int cast works, but it hides what "zero" means, and the other file's implicit literal-zero comparison is a different spelling of the same idea. Unifying on the named member makes the checks greppable and keeps them consistent.

This keeps behavior the same only if `UNKNOWN` is actually 0, which I still need to confirm in the enum definition. If it isn't 0, the check would change meaning, and a caller passing 0 would slip through to the `HasFlag` checks further down. Those checks (INLINE, XMLFILEPATH/XMLSTRING) stay as they are. A test should pass `SmartCardConfigOptions.UNKNOWN` to each entry point and assert the options-invalid exception and return code. It should also assert that a valid combination such as XMLFILEPATH still gets past this check.